Static error pages served through ShowErrorStaticHtml (such as the 404 page read from wwwroot/errors) display the literal %MainPageUrl% placeholder where a link back to the main page belongs. The .ivp handler already fills it in. These pages should fill it in the same way, so users can navigate back.

ShowErrorStaticHtml builds the path wwwroot/errors/{code}.htm under ContentRootPath. If that file exists, it reads the file as UTF-8 and hands the raw text to ShowError together with the status code. The error templates contain a %MainPageUrl% token. Per the comment I'm writing, the .ivp handler substitutes that token, but this path never does, so the link on the error page is broken. The fix is to replace the token right after reading the file. The value is built from the current request: context.Request.Scheme, Host and PathBase, followed by /Task?reset=true.

I use the request rather than a configured base URL so the link survives reverse proxies and virtual-directory hosting, because PathBase is kept. The missing-file branch stays as it is: the body is empty and only the status is set. A test should request a 404 under a non-empty PathBase and check that the rendered link is absolute and points to /Task?reset=true.